The mouse-look turns the object by twice the mouse input: 30 degrees of input yields 60 degrees of turn. It also throws away whatever rotation the object had when the scene began. Turning should equal the clamped input angle and be applied on top of the object's starting local rotation. That way a body placed facing some direction keeps that heading as its base.

Right now, in Update, each axis branch builds a rotation from RotationX (or RotationY) and then assigns that same angle-axis quaternion to OriginalRotation. The final localRotation is OriginalRotation times that rotation, so the angle is applied twice. The existing comment even admits that 30 degrees of input gives 60. Overwriting OriginalRotation every frame also means any rotation the object started with is lost. I'll capture transform.localRotation into OriginalRotation once in Start and stop reassigning it in both the MouseX and MouseY branches. The product then becomes base rotation times the clamped turn.

I could drop OriginalRotation and assign XRotation directly. That fixes the doubling but still ignores the starting orientation, which is the other half of the ask. The clamping through ClampAngle stays as it is.

The test should pin the behaviour down. Set the body's maximumX to 30 and give it a starting yaw of 90. After enough frames RotationX should clamp to 30, and the euler yaw should read 120. The head should clamp to -25 and show an euler x of 335. The old direction-vector assertions and the expected RotationX of 60 need updating.